The SyncVar setter for the player score stores its dirty bit in a throwaway local before passing it to SetSyncVar. The same pattern appears in other networked components. The setters should be tidied so the bit is visible at the call itself, with unchanged behaviour.

Right now the setter for player_score declares a local uint dirtyBit set to 1u. When NetworkServer.localClientActive is true and syncVarHookGuard is not set, it runs OnScoreChange under the guard. It then calls SetSyncVar(value, ref player_score, dirtyBit). The local is used only once, and it separates the bit from the call that consumes it. The comment above it already says bit 1 is this variable's only dirty bit and that OnSerialize and OnDeserialize test the same bit, so a literal at the call site reads more directly.

I'll pass 1u straight to SetSyncVar. The value and type stay the same, and the hook guard logic is untouched. The other setters being tidied get the same treatment, inlining each bit as its unsigned literal: Player_Meshes, _LevelSettingsToPlayer (which also drops its newValue copies) and SyncTransCust2's unused locals. Serialisation doesn't change, so a test only needs to confirm that setting the score still marks bit 1 dirty and fires the hook exactly once on a host.